Several WPF WorkbookView declarations carry a DefaultEvent attribute naming RangeSelectionChanged, and the `Control` name is ambiguous in some files. WorkbookView should stop advertising a default event in every declaration. Each file that uses `Control` should resolve it to the WPF control type.

Right now this WorkbookView partial is decorated with StyleTypedProperty and TemplatePart attributes plus a DefaultEvent naming RangeSelectionChanged. The other WorkbookView declarations carry the same DefaultEvent, so dropping it from one alone would leave the class-level metadata unchanged. I remove it from all of them together. That includes the reference-style declaration that spells the attribute out as System.ComponentModel.DefaultEvent. The file also relies on a bare `Control` as a base type. Because the file pulls in several namespaces, probably including one with its own Control, the name is unclear to the compiler.

I add an alias pinning `Control` to System.Windows.Controls.Control rather than fully qualifying each use. This keeps the class declarations readable and matches what I do in the sibling files. I also import SpreadsheetGear.Advanced here, which I expect the code further down this file to need. I still need to check whether System.ComponentModel stays needed in each file once the attribute is gone. A test should use reflection to assert that WorkbookView has no DefaultEventAttribute, and the build should confirm that the alias does not collide with any other import.